Printing a grid from the print form (frmPrint) with the print option selected should write the grid's page to the PRINT folder under the application's startup path as a PNG image. Afterwards the grid the user was looking at must be left exactly as it was, with the same column widths and redrawing still switched on. Today this path does not reliably do both, so printing can leave the source grid in a changed state.

The print form takes a grid through initForm together with a caption such as "DivDate", and cmdConfirm acts on whichever option is checked. To lay out a page, the print path probably resizes columns and turns off Redraw on the grid it was handed. If it does not undo that afterwards, the dividend-date form is left with different widths or a grid that stops repainting. The output should be one new PNG per print in the PRINT folder. I would rather have the print routine save the grid's widths and Redraw state and restore them in a Finally block than have it work on a copy. Restoring keeps one rendering path, and the Finally still runs if writing the image fails. The print routine itself still needs a look to confirm this.

The test should pin down three things. It logs in as U1 and initialises frmDivDate from the stock list, then prints through the print form with an owner form set. Column widths must match the ones captured before printing, and Redraw must be True afterwards. Exactly one new .png must appear in the PRINT folder compared with the files that were already there, and that check still works when the folder did not exist before. Everything on the forms runs on the UI thread through UI.Run, and the forms are disposed at the end.